When switching the mode back to the first (no-opponent) entry after picking an opponent, the previous opponent's entrance line stays on screen while the face, name and level clear. Every opponent label should clear together on that switch, so no leftover dialogue remains.

In the mode-change handler, index 0 sets dt敵 to Nothing and takes settings from mt選択設定. Any other index creates the opponent from dt敵クラス and uses its Dt設定情報. After the If, three lines set lbl敵顔, lbl敵名 and lbl敵LV with an If(dt敵 Is Nothing, ...) check each. lbl敵台詞 is only written in the Else branch, so in mode 0 it keeps whatever Dt登場台詞 the last opponent put there. That is the stale text.

I could add a fourth null-checked line after the If, but the branch already tells me whether an opponent exists. So I set all four labels inside each branch: empty strings in the first, and Face, Name, "LV " & LV and Dt登場台詞 in the second. That drops the repeated Nothing checks and keeps the four labels together. mt敵HP表示 and the note setup after the If stay as they are. A test should pick an opponent, switch back to index 0, and check that all four labels are empty. It should also check that choosing an opponent again fills face, name, the "LV " prefixed level and the entrance line.